The partial part of clsDPProductionColumn has fallen out of step with the rest of the project. It still uses old names for the internal input-projection functions, and it gates calculated and cleaned-input columns on output groups that no longer line up with the main part of the class. As a result, the class no longer agrees with itself about which columns a caller gets for each output group, and may not build at all. Both parts should give the same answers under the current enum names, so that scoring returns the documented columns for each output group.

There is a read-only property in this partial file that returns True only for internal functions. It checks m_InternalID against five InternalProcessingEnum members: BodorDimensionReduction, Self_Organizing_Map, Kohonen_Training, Dimension_Reduction_by_Redundancy and Dimension_Reduction_by_PCA. Those members now go by InputProjection_MDS, _SOM, _KMean, _LLE and _PCA. I'll point the check at the new names and keep the same five-way OrElse under the Function_Internal guard. I still need to open the enum and confirm each old member maps one-for-one to a new one, so the set of recognised projections stays the same.

The output-group switch is the part that affects behaviour. This file tests CalculatedValue against UnusedCalculatedValues and CleanedInput against TrainerInputColumns. The main part of the class was using CalculatedAndCleanedInputValues and CleanedInputsOnly, and it is moving to AllCalculatedValues and AdjustedInputsAndCalculatedValues. I could keep a separate mapping here, but two copies of the rule that disagree is the bug in the first place. So I'll use exactly the thresholds the main part uses. IntermediateModelOutput keeps its strict "> FinalOutputsOnly" test. The Case Else path for source columns stays untouched. The >= comparisons stay, so each wider group still includes the narrower ones. That only holds if the enum is ordered FinalOutputsOnly, ModelOutputsAndFinalOutputs, AllCalculatedValues, AdjustedInputsAndCalculatedValues, AllInputAndOutputValues, and I'll check that order.

The ProductionModelTests theory already pins this down against rowfunctions.nid. Moving from ModelOutputsAndFinalOutputs to AllCalculatedValues should add SumAB (7). Moving to AdjustedInputsAndCalculatedValues should then add AbsA (3). It is also worth confirming that the projection property still returns True for a PCA column such as PCA1, since that definition uses one.